The game tests repeat the same three steps, restart then boot then wait for the menu, everywhere a test checks that something survives a relaunch. Several tests also end with a hand-written check that the game logged no errors, and many tests forget that check. The test suite should express "relaunch to the menu" once, and every test should fail if the game's code threw an error.

In this achievement test file, two tests check that progress survives a relaunch. Both do it by calling Restart(), then Boot(), then Until(() => Application.loadedLevelName == "MenuScene", "menu after restart"). The shop and settings tests copy the same sequence. Some tests, such as the world-completed splash test here, end with Assert.Empty(Host.Errors). Others do not, so an exception in game code can slip by unnoticed. I want a RestartToMenu() helper on GameTest that wraps those three steps. I also want an xunit BeforeAfterTestAttribute applied to GameTest whose After asserts Host.Errors is empty. That way the check covers every test and the per-test asserts can go.

An attribute fits better than a Dispose-based check because xunit reports a failing After as a test failure. A throw during disposal is handled less cleanly. Applying it on the abstract base class should carry it to derived test classes, and that inheritance is worth confirming. After the change, the achievement tests lose their duplicated restart steps and their trailing error assert. The shop and settings files get the same edit. A test should still pin down that progress, such as AchFireflies at 9 and AchMIRROR going from 2 to 3, is still there after RestartToMenu.